The tests for the EHR visit endpoints cover too little and get one thing wrong. The registration-code lookup is still expected to return visits when no token is given, but without a token that lookup should answer nothing. Several behaviours have no tests at all: the patient's administrative block, encounters and medication statements held in the FHIR store, lookups by administrative details with identifiers, contacts and partial data, several visit ids in one request, and many requests at once. Each of these should be covered so a regression shows up.

Right now the registration-code test adds a person to the province 98 database and then writes a PHR locator by hand inside the test. It runs two queries in a loop, one without a token and one with, and expects the same visit from both. So the suite treats the tokenless call as a supported way in. That is the behaviour I want to reverse. Without a token, GetDotVaoVienByMaDangKy should return NotFound. The unlisted token should still get InternalServerError, as it does now. I still need to look at the controller to confirm it already answers NotFound here. If it does not, the new assertion will fail, and that failure is the point.

Three of the tests need a person who can be found through the PHR locator. Repeating the locator insert in every test would be noisy, so I'll give the Person helper a located flag that writes the locator to EhrData.Province. I'll also give it an optional callback to adjust the HSSK_CN record before it is saved. That lets one test set CMND and a mobile number, and another clear THANG_SINH, NGAY_SINH and GIOI_TINH, without new helpers. The Store function that writes a FHIR resource straight into the Mongo "resources" collection, tagged "@typename" and "@state" current, lives inside the card-costs test. It is needed in several places now, so it becomes a static method on the class and the local copy goes.

For the registration-code test I'll assert more than the encounter id and condition text. HanhChinh should carry the patient id "BN" plus the code, and the birth date "1975-01-02" built from the year, month and day fields. A separate test stores a Location and an Encounter whose identifiers are the clinic and the patient number, with a reference to that Location. The check is that this stored encounter appears among the visits with its location name, "Khoa Nhi". That pins the join between the FHIR store and the relational visits.

For GetDotVaoVienByBoHanhChanh I'll post a CMND number to it. The full record should return its birth date, its CMND among the identifiers, and a single telecom holding the mobile number. The stripped record should return the year alone, "1975", as its birth date. For that second record I'll also null ket_qua_dtri, tinh_trang_rv and can_nang on HS_khambenh and ma_loai_kcb on HS_khambenh_dt with plain SQL. The visit should still come back, with service type "Outpatients". That is the missing-data case, where a null column must not break the mapping.

GetKQCLSByIDDotKhamChuaBenh and GetPTTTByIDDotKhamChuaBenh should accept several ids separated by commas. The second id in the test is a bare "LK" code with no clinic prefix, and both calls should return two entries. A stored MedicationStatement whose identifier is a visit code should come back from GetChiPhiByIDDotKhamChuaBenh with its referenced Medication resolved, so the code text "Paracetamol" appears.

Last, a concurrency test. It builds four calls for each of two located people: visits, costs, lab results and procedures. It runs one call first so the token is known, then runs the whole set three times in parallel with a degree of 8. Every answer must belong to its own visit, which catches shared state or a shared connection leaking between requests. None of this touches production code. Where a test fails, that points to a gap the service still has to close.